When a tab header control is added at a given position, or an existing tab header is moved, it goes into the right slot in the layout panel but its displayed state is not refreshed. The header then shows stale or missing content until something else reloads it. After placement or reordering, the header should show current content right away.

Today the three CustomAddTabHeaderCtrl variants and CustomMoveTabHeader each check the target index against moLayoutPanel.Controls.Count. When it is within bounds they call Controls.SetChildIndex on the header (htmlTabHeader or oTabHeader) and then log FINISH. The move path also requires oTabHeader to be non-null. Nothing reloads the header after it lands in its new slot, so its content probably reflects whatever state it had before the reorder. My fix is to call the existing LoadTabHeaderCtrl right after each SetChildIndex, inside the same guarded block.

I prefer doing this at each repositioning site rather than hooking a layout or control-added event, because the panel may raise those events for unrelated controls too. When the index check fails, no reload happens. I am keeping that behaviour to match the skipped reorder, though it still needs a look. I also want to check that LoadTabHeaderCtrl can be called repeatedly and does not re-add controls. A test should add and move a header and then confirm it shows current content without any extra refresh.